Several test classes each keep their own copy of the same outliner-tree helpers, such as getting a row's id and clicking a row. These copies have drifted apart: some click at a point, some use column zero. Clicks and row lookups should behave one way across every test area.

In CommandInputTests there is a private Id that casts a row's Tag to OutlinerNodeReference and reads its Id. There is also a private Click that calls ClickAt on DragUser.At(panel, name) and then pumps the host. ObjectDragTests, LayerDragTests, ViewUser and EditsUser each have their own near-copies. ViewUser's Click, for one, clicks at the cell point of Columns[0] instead of going through DragUser. So depending on the test area, a "click on a row" is a different gesture, and the name column is found by position in some places and not in others.

I'm pulling these into one shared static class, PanelGestures, that each test imports with using static. Its Click uses ClickCell on the row's index and on the name column, which it finds by the OutlinerStrings.Name header. Callers can pass a column and modifiers. Menus and multi-select stay with their own areas, because they deliberately act differently. This file then drops its local Id and Click and no longer needs the Outliner using. What has to hold afterwards is that the command-input tests still hand the waiting command the clicked object and the members of a clicked group.